Every test class that needs a signed-up player in the lobby has its own copy of the same join sequence: boot the host, type the email and password into the join screen, call UILogin.Join, and wait for the lobby. The copies already differ in small ways, such as wait budgets, whether there is a failure message, and the loop or line-by-line form. A change to the join screen means editing all of them. One shared way to join, with or without waiting for the lobby, is wanted.

Right now PriceTests, ShopTests, InventoryTests and the friend tests each have a private helper. So do the lobby, round and tutorial tests. Each one starts the host, waits a second, types m_JoinID, m_JoinPW and m_JoinConfirmPW, and calls UILogin.Join, and all but the tutorial tests then assert a WaitUntil on UIManager.Instance.m_SceneLoad. Most of them allow 120 seconds. Veteran in the lobby tests allows 60. The friend tests take an existing Play because they seed other players on the server before joining. The round tests do not wait for the lobby straight away, and the tutorial tests do not wait for it at all. They wait on m_bIsLogined or on the tutorial stage starting. The cause is plain duplication. Play already has a guest-login method that returns this, so the natural home for joining is Play itself.

I'll add two chaining methods to Play. Join(email) only drives the join screen, which the round and tutorial tests need. Joined(email) also asserts that the lobby loaded, using the 120-second budget and a message, and Play then needs to reference Xunit. Returning this lets the friend tests call play.Joined after seeding, and lets Veteran keep its optional Play argument. Veteran's wait grows from 60 to 120 seconds, which is harmless. Each test keeps its own email, so accounts stay distinct. Nothing new needs testing. The existing tests exercising both methods are the check, and they should pass exactly as before.